Several test classes repeat the same plumbing. Each one starts the server against its own database file, posts JSON with an optional bearer session and reads the reply, and opens a service scope to read the ORADB context. AuthTests, SignInTests, BookingsLandingTests and the ServerApp helpers each carry their own copy, and the copies have already begun to differ. One builds a GET when there is no body, and the others always POST. I want a single shared way for tests to do these things, so that a fix made once applies to every suite and new tests stop copying the code again.

In AuthTests the constructor builds a WebApplicationFactory<Program> and points ConnectionStrings:ORADB at the private _db file. Post<T> serialises the body with Newtonsoft, adds a Bearer header when a token is given, sends the request and deserialises the reply. MailedCode opens a scope, resolves ORADB and pulls the six-digit code out of the single email. SignInTests and BookingsLandingTests repeat all of this almost line for line, and ServerApp has its own Post that already sends a GET when the body is null.

I'll move these three pieces into one static class in the Tests.Server namespace. It gets a factory method that takes the database file, a Db<T> extension on the factory that runs a function inside its own scope, and a Post<T> extension on HttpClient. I'm building the shared Post from the ServerApp version, which picks GET when the body is null, so that ServerApp can simply forward to it. For AuthTests this makes no difference, because every call there passes a body and still gets a POST. The existing call sites keep working because I keep thin wrappers, the internal Post and the private MailedCode, that delegate to the shared class. This also lets the other files drop their Newtonsoft usings.

BookingsLandingTests calls Post synchronously, so its wrapper takes .Result on the shared async method, the same as it does now. A few things could slip in the move: the connection-string key, the Bearer scheme, and MailedCode still taking the single email here but the last one by Id in SignInTests. The existing suites passing unchanged is the check I need. No new test should be required.